The metaclass for EMethodPropertyError is named `ct`, and its singleton is a field called `qd`. The nested DelegateErrorMetaClass and AccessErrorMetaClass derive from it and point their class parent at `ct.qd`. These names are meaningless to readers and to callers. The base metaclass should get a descriptive name and a conventional singleton accessor, and the derived metaclasses and tests should refer to it clearly.

Today DelegateErrorMetaClass and AccessErrorMetaClass both inherit from EMethodPropertyError.ct. In their constructors they set FClassParent to EMethodPropertyError.ct.qd. Each also declares its own public static Instance field. The base type is being renamed to MethodPropertyErrorMetaClass with its singleton exposed as Instance, matching the convention the derived classes already use. Once that happens, each derived class's static Instance hides the inherited static of the same name. I mark those fields `new` so the hiding is explicit and the compiler stops warning about it. That is better than picking distinct names like Instance2, which is the pattern being undone elsewhere with SharedInstance13 and similar.

Beyond these two nested classes, the runtime test that asserts the class parent must switch from ct.qd to MethodPropertyErrorMetaClass.Instance. Any other reference to ct or qd in the project probably needs updating too and still needs a grep. The test should pin down two things. DelegateErrorMetaClass.Instance still creates an EMethodPropertyDelegateError. Its ClassParent is the very same object as the base metaclass's Instance, which catches static-initialization ordering mistakes.